The shared view-model references on the base class (MainWindowViewModel, OptionsMenuViewModel, SettingsViewModel) have to be cast to their concrete types at every use. That repetition clutters the update and settings code and adds a runtime cast that can fail. Callers should use these references directly, with the concrete type checked at compile time.

Today this file reaches the shared view models through references on ViewModelBase and casts them each time, for example to call OptionsMenuViewModel.Normal_Click when IsNormalModeVisible is Collapsed, or MainWindowViewModel.CheckConnectedDevices after the HeadSetup entries are removed from forceUpdatesList. The cast is needed probably because those references are typed as something looser than the concrete classes. The better fix is to give the base-class references their concrete types, so the compiler checks each member access and every call site drops its cast. Keeping the casts, or wrapping them in helper accessors, would leave the same noise and the same runtime failure point.

Once the types change, every consumer has to be updated together: this file, the update-page and settings code that reads IsRingtoneUploadStarted, ConfigurationSettings, dectHeadSet and the like, and the recovery-message path. ViewModelBase.MainWindow still needs its cast and probably stays as it is. No behavior changes, so a clean build plus the existing update-flow and ringtone-upload checks cover it.